The mail form looks for and attaches C:\TEST\Domande{k}.pdf, but generated tests are written as C:\TEST\Compito{k}.pdf. So sending fails, or finds nothing, even after tests were generated. Each recipient should get its own generated test file.

Right now the send routine in Posta checks that C:\TEST\Domande1.pdf exists before it does anything. Inside the loop it builds an Attachment from "C:\TEST\Domande" & k & ".pdf" for recipient k. The generation step writes its output as Compito{q}.txt/.pdf, with Risposte{q} and Griglia_Risposte beside them, so the Domande files never appear and mail cannot go out. The simplest fix is to use the Compito prefix in both places, the existence check and the per-recipient attachment path, and to update the comment that explains the k-to-file mapping. I am leaving the cont_Email <= Nr_Domande_Generate guard alone.

A test should generate a few tests, run the Posta form against a local SMTP stub and check the result. Each received letter should carry Compito{k}.pdf for its recipient, with the body text typed in the form. Later files are still opened one at a time inside the loop, so a missing Compito{k} for k > 1 probably still fails there. That is worth keeping in mind.